The lobby scene script is full of casts that do nothing: values that already have the right type are passed through `as` to that same type, and in a few places a value is cast to a base type it converts to implicitly anyway. This clutters the code, draws IDE "redundant cast" warnings, and makes the one or two casts that do matter hard to spot. Update also uses a vague local name for the status text. Please tidy this up without changing any runtime behaviour. The scene must act exactly as it does now.

SceneLobby03 fetches most of its widgets through helpers and then casts the result. `FindWidget<Text>(m_Canvas.transform, "errormessage_text") as Text`, `FindWidget<RectTransform>(p, "icon_bg") as RectTransform` and `FindWidget<Text>("description") as Text` all cast to the same type parameter the call was made with. If `FindWidget<T>` returns `T`, and its use elsewhere in the file suggests it does though I still want to check the declaration, then those `as` casts are identity conversions. The same goes for `GameObject.Find(...) as GameObject`, `m_EventSystem.currentSelectedGameObject as GameObject`, `GetComponent<RawImage>() as RawImage`, and `FindTransform(...) as Transform`, since `FindTransform` is declared in this file to return `Transform`. Inside `FindTransform` itself, `(p as Transform)` casts a parameter already typed `Transform`.

Some of these are upcasts rather than identity casts. `goClicked.GetComponent<RectTransform>() as RectTransform` is stored in a `Transform` local, so the cast adds nothing and the implicit conversion to the base class does the job. In `ApplyPreservedUIScene`, the ternary over `m_PreservedPageNext` and `m_PreservedPagePrev` is cast to `Transform` before going into `ChangeUIScene`. I need to confirm that both fields are declared as `Transform`, or at least share a type the ternary can settle on, and that `ChangeUIScene` accepts a `Transform`. If one field were a `RectTransform` and the other a `Transform`, the ternary would still resolve to `Transform`, so the cast is probably unnecessary either way. I will still check the field declarations before dropping it.

Some casts have to stay. In the grade-icon loop, `FindWidget<Transform>(rectbg.transform, "" + it) as RectTransform` is a real downcast, and the following `iconfg == null` check depends on `as` returning null when the child is not a RectTransform. `ARResource.Load(...) as Texture2D` is also a real conversion from a general object type, and the `image == null` fallback to `alter_image_path` relies on it. I will leave both alone. Keeping only the casts that matter is half the reason for this cleanup, because those two should stand out to a reader.

Removing an identity or upcast `as` cannot change behaviour. For a same-type or base-type target, `as` never produces null from a non-null value, and a null input stays null. So all the existing null guards work the same: `goClicked == null`, `goSplash2 != null`, `ui == null`, and `p == null` at the top of `FindTransform`. Unity's overloaded null comparison works on the declared static type, which is unchanged because every local keeps its declared type.

In `Update`, the local `temp` holds whichever of `m_DownloadingPacketMessage` or `ARPGNetwork.LatestPacketMessage` is being displayed. I will rename it to `message` so the intent is obvious. The logic stays the same: the text is assigned only when it differs, and the box is scaled to `Vector3.one` only when `ShowMessageBox` is set and the string is non-null and non-empty, otherwise to `Vector3.zero`. The misspelled `wiget` local in `OnButtonClick` is out of scope here, so I am leaving it.

No other code needs to change, since every signature and public member stays the same. For verification, the project must compile cleanly with the redundant-cast warnings gone from this file. A smoke run of the lobby should show the same results as before: the error text appears and hides as it does now, the splash Notice panel is still collapsed, button-click path logging is unchanged, grade icons still toggle, and fallback icon images still load.